The generated controller files under AlneDex.Mvc.Community.Users.Controllers.Generated carry using directives for namespaces they do not use. Some of these namespaces may not resolve any more, and the stale imports obscure what the files really depend on. Each file's imports should list only what it needs.

In this file the import list still brings in several namespaces that look stale: Fenlalio.CommonLibrary.Services.Contracts.CommonLibChecker, AlneDex.Services.Community.Services.Contracts, its ModelBuilders sub-namespace, and Fenlalio.CommonLibrary.ModelElements. Nothing in the file probably refers to a type from them. Since the sibling controllers are being cleaned the same way and their base class is being pointed at AlneDex.Mvc.Community.CommunityControllerBase, I prune here as well instead of adding project references just to keep these imports resolving.

Before dropping each directive I still need to check that no type in the file, attribute usage included, resolves through it. Extension methods are the easy case to miss, because the type name never appears in the file. The other imports stay, including the ReferenceData, MvcLib and ViewElements namespaces and Fenlalio.CommonLibrary.Services.Contracts. No behavior changes. The check that matters is a clean build of the project with no unresolved names and no new ambiguities, plus the existing controller tests still passing.